Two problems with extension methods in the bridge. First, when a type has its own method and an extension method of the same name, the member's reported syntax only describes the type's own overloads. An own method that takes no arguments therefore hides the fact that the extension takes some. Second, making a generic function from a member that has only extension methods fails, because nothing is found to close. Both cases should work.

When the member lookup finds both ordinary methods and extensions, it keeps the ordinary cache and attaches the extensions as extension_fns built by MethodCache.new_cache. The MemberSyntax of the result stays as computed from the ordinary overloads only. So with CallTarget.Reset() and the extension Reset(this CallTarget, int), IsMember reports the syntax of a niladic function even though the extension takes an argument. The fix is to OR the extension cache's MemberSyntax into the result. Rebuilding one combined cache would blur the split that dispatch relies on, so I keep the two caches separate.

The generic-closing routine loops over fns.fns. When a member has only extensions, that loop has nothing to close over and it fails. Falling back to extension_fns when fns is null handles that case. Ordinary overloads still take priority, and I update the doc comment on MakeGenericFunction to say so. I need to check that a member with neither is never passed in. For tests: IsMember on Reset should return syntax 4, and closing the extension-only GenBox "Tagged" over int and then calling it should give "Int32".